When a grid is set to move to the next column on Enter, pressing Enter can land focus on a hidden column. It can also fail when wrapping to the next row if column 0 is hidden. Enter should move only between visible columns, so keyboard data entry stays usable on grids with hidden columns.

When EnterKeyTo is NextColumn, the handler sets CurrentCell to this[colIndex + 1, rowIndex]. On the last column it wraps to this[0, rowIndex + 1]. Neither target checks Columns[...].Visible. The existing comment even admits that wrapping assumes column 0 exists and is visible. So on a grid with a hidden key or ID column, Enter either stops on the hidden cell or lands on an invisible cell when wrapping. The grid probably refuses that, which would leave the user stuck.

I'll scan forward from colIndex + 1 past invisible columns. If a visible one remains in the row, I move there. Otherwise, if there is another row, I scan from column 0 for the first visible column and move there, and only when one exists. That guard also covers a grid with no visible columns. The last cell of the last row still leaves focus where it is, and the handler still returns true.

Tests should cover three things: skipping a hidden middle column, wrapping past a hidden first column, and the trailing-hidden-columns case.